The designer modules no longer build against the business layer: the code that turns a product relation type into a coupled-product significance still uses the old member names of `CoupledProduct.EnumCoupledSignficance`. Two places in the designer even use different names for the same significance, one of them calling grouped products "set components". I want the designer to build again, and each relation type to map to its matching significance the same way everywhere. Unknown types should still fall back to recommended.

The switch over `ProductsRelationsType` returns values like `AlternativeProducts`, `BandedProducts`, `SetComponents`, `RecommendedProducts` and `SpeciallyRecommendedProducts`. The `default` branch also returns `RecommendedProducts`. The other designer method, `getCurrentSignificance`, uses yet another set of names: `Banded`, `Grouped`, `Recommended`, and so on. The enum in the business layer probably exposes only the uppercase members `ALTERNATIVE`, `BANDED`, `GROUPED`, `RECOMMENDED` and `SPECIALLYRECOMMENDED` now, so neither set of names resolves and the build breaks. I still need to check the enum definition to confirm the exact spelling, and whether it has anything like `SetComponents`.

I'll point every case at the uppercase members and keep the mapping itself unchanged: alternative, banded, recommended and specially recommended each go to their own value. Grouped products go to `GROUPED`, which is what `getCurrentSignificance` already maps them to. The default stays `RECOMMENDED`. I'll make the same rename in `getCurrentSignificance`, keeping `BANDED` as its starting value. I won't add aliases or a shared lookup table. The two switches stay as they are, just consistent with each other. A test should run every `ProductsRelationsType` value through both methods and check they return the same significance. It should also pin the fallback to `RECOMMENDED`. The enum's numeric values should be checked too, since stored relations probably depend on them.